Printed receipts come out with no text. PrintText sends the mode and underline control bytes for each segment, but the words of the segment never reach the command buffer. Each text segment should appear in the output right after its style bytes, so that receipts actually show their content and not just formatting codes.

Today PrintText compares CurrValue with PrevValue. When PrintMode differs it appends ESC ! with the mode byte to _messagestr, and when UnderlineTickness differs it appends ESC - with the thickness. Then it copies CurrValue into PrevValue and returns 0. The Text argument is never used, so the buffer holds only control codes. Feeds, cuts and barcode data do get appended elsewhere, which makes the missing text stand out. The fix is to append Text to _messagestr after the style bytes and before PrevValue is updated. The order matters: the printer has to switch mode before the characters it applies to. Text is appended even when no style changed, because that is the common case.

The class comment and the PrintText summary both say only the style bytes reach the output, so they need to mention the text too. Tests that recorded the helper's bytes need updating. Each segment's text should follow its ESC ! byte, for example "\x1B!\x20WIDE". Plain text should also come through around the feed bytes. Subclasses that override PrintText probably need a look, in case they relied on the base class sending no text.